The Secure class, and a few neighbouring classes in the same project, are full of casts that do nothing. Exception results are cast to object before a null check. Label values are cast to jxl.write.WritableCell before being passed to addCell. Elsewhere there are int-to-long casts on seek calls, byte casts on zero literals and an ArrayList cast on a value that already has that type. They clutter the code, hide what is happening and draw compiler or IDE warnings. I'd like these casts gone while every behaviour stays exactly the same.

Right now Secure maps each caught System.Exception through ByteCodeHelper.MapException<java.lang.Exception> and then tests the result for null. Sometimes it first stores the result in javaEx, and sometimes it tests the call directly. Each test is written as (object)x == null. When writing a workbook it builds a jxl.write.Label and passes it to sheet.addCell through an explicit cast to jxl.write.WritableCell. None of these casts change what the code does. The cast to object only forces a reference comparison, and the Label cast is an upcast to a parameter type it already satisfies.

The one thing to check is the null comparison. Removing the object cast would matter only if java.lang.Exception defined its own == operator, because then the comparison would call that operator instead of comparing references. That still needs a look before I remove the cast, though it probably has no such operator. If it has none, javaEx == null compiles to the same reference check, and the throw-if-unmapped path keeps working. For addCell, I also need to confirm it has no overloads that could make the call ambiguous or pick a different method once the cast is gone. The cast probably exists only to name the interface.

I'm cleaning up the sibling classes in the same pass so the style stays consistent. rand.seek(start) and randomAccessFile.seek(i) take an int that widens to long implicitly. The zero bytes in the StringEncrypter array initializer are constants that fit in byte, so they need no cast. arrayList.@get(i_0_) should resolve to the same get once the redundant java.util.ArrayList cast is dropped, provided arrayList is already declared with that type, which I will confirm. I'm leaving exception handling, messages and control flow alone.

Nothing new is being added, so tests should show that behaviour holds. An exception that MapException cannot map must still be rethrown. A mapped one must still reach the println branch. The label text must still land in the cell it is written to. Seeks must still go to the given byte offsets, and the key array must still be all zeros.